The project doesn't build because shared types used across the code are never defined. These are the 6502 addressing modes the assembler and disassembler work with, the source case-conversion options, the snippet code categories, and the small record structures for instructions, constants, screen-code runs and disk track/sector pairs. They need to be defined once, at project level, so every form and class can use them.

This module today ends after the tdy case-option enum, and nothing in it defines the types that other code probably expects. That code would include the instruction table entries with a mnemonic, addressing mode and argument count, the assembler's constant list, screen-code run records, and track/sector pairs. I'll declare them after End Module as top-level Public Enums and Structures. Inside the module they would be public too, but callers would then depend on the module's implicit import. Top-level types give one namespace-level definition that the forms and classes can reach, including the test project, which is gaining tests like MemoryTests.

I need to keep the values exact. The eADDR_MODE values run 0 through 12, with AM_ZERO_PAGE_Y last at 12, so code that indexes by mode still lines up. In assyCaseOpts the values jump from 2 to 4 (casTxtUp = 2, casAllLo = 4, casTxtLo = 5), and those numbers need to stay as they are. enumCodeType starts at none = -1, so snpSprites becomes 0. tInst.nAddrMode stays Integer rather than the enum, because existing callers probably assign plain integers. I still need to check that no other file declares these names. A test should compile against them and check a few fixed values, for example AM_ZERO_PAGE_Y = 12, casTxtLo = 5 and snpSprites = 0.